When the game is started again with a saved, registered player, the automatic login at start should greet the player in the top banner, for example "Hello, Ann Lee!". Today the restart logs the player back in, but no such greeting reaches the banner. Returning players should be greeted on every start.

Right now BuildCore creates the MathRunServer object together with the world, the languages and the item managers. Build calls BuildCore and only then BuildUi. That means the server is live before any window or the TopBanner exists. On a restart the server logs the saved user in during its start, and the greeting probably goes nowhere because the banner has not been built yet. The ordering is the cause, so I want to fix the ordering rather than make the banner replay a missed message.

My plan is to take the server out of BuildCore, along with its static field, and trim BuildCore's header comment so it no longer lists the server. In Build I create it right after BuildUi and before BuildGameplay, keeping the static Server there, with a comment that says why it goes after the windows. One thing I still need to check is whether anything in BuildCore, such as the store or the item managers, expects the server to already exist. If something does, it needs another look.

The restart test should assert that the output of Game.Restart(1) contains "+ TopBanner: Hello, Ann Lee!". It should also keep the existing check that tapping Login afterwards shows "Ann Lee is already logged in" and that the crypts are still there.